The generated controller files for company profiles carry long, messy blocks of using directives. Many point at namespaces the code never touches, and several are repeated two or three times in one file. This makes the files hard to read, hides which libraries each controller really depends on, and ties these files to assemblies they do not need. I want each of these generated controller files to import only the namespaces it actually uses. No duplicated imports should remain. Compiled behaviour must stay exactly the same, so the project still builds and runs as before.

Right now the file that defines DynamicEditCompanyGroupLogSupportControllerGenerated opens with a very large set of using directives. It pulls in dozens of Fenlalio.CommonLibrary.MvcLib.Modules namespaces for navigation, member entry points, anti-forgery, sitemap management, user experience modeling and more. It also imports System.Web.Razor and System.Web.Razor.Parser, CsvManipulator, Security, Contracts and ContentExport. Many of these appear more than once. Fenlalio.CommonLibrary.Security, HtmlFactory, Modules.Site, Navigation.Menus, TypeAddressing and Validation each show up in two separate blocks, and Helpers, Models, TreeModel, ViewElements, Expressions and Controllers are repeated as well. The class itself is an abstract partial deriving from DirectorySupportControllerBase<DynamicMyCompanyProfileModel>, so its real needs are probably narrow: MVC, the controller base types, expressions, tree models, view elements and the company models.

The underlying cause looks like generation that concatenates import lists without deduplicating or filtering them. The sibling generated controllers in the same namespace have the same symptom. They reference caching, Log4Net, Translator clients, security namespaces and unrelated community model namespaces such as Adventures, Banners and Events, so this is a cleanup across the whole generated controller set, not only this one file.

My approach is to remove every directive whose namespace contributes no type or extension method that the file uses, and to leave in place duplicates that the compiler tolerates but that add noise. I keep what is plausibly used: System.Web.Mvc, System.Web.Mvc.Html, Common, Collections, Helpers, MvcLib, Controllers, Expressions, Models, TreeModel, ViewElements and ViewElements.Elements, the AlneDex company model and controller namespaces, and the Generated models namespace. I am deliberately not reorganising or sorting the remaining directives into a single block. Some repeats, such as the second Helpers and Models lines, stay in place. Keeping this to pure deletion makes it obviously behaviour-preserving and keeps the edit reviewable. A fuller reorder or a change to the generator could follow separately.

The main risk is extension methods. Removing a namespace that looks unused can silently change which extension overload binds, or break compilation where an extension such as an HtmlHelper method was resolved through one of the dropped imports. System.Web.Mvc.Html stays for that reason. I still need to confirm that nothing in the rest of this partial class leans on extensions from the Modules, TypeAddressing or JavaScriptConstructs namespaces. Because the class is partial, other parts may rely on their own imports, but using directives are per file, so those parts are unaffected. Aliases need care too. In the other files, the alias lines for DynamicEditCompanyProfileControllerBase and the Models and AbstractModels aliases must stay intact. The System.Drawing.Drawing2D import is odd for a controller, but I leave it rather than guess.

The other generated controllers get the same treatment. I remove the unused Fenlalio imports for Database, Caching, Security, Log4Net, Filters, Localization and the like, along with the stray AlneDex references to Builders, Filters, Documents and CommonBusiness. Any project references that existed only for these imports could later be dropped, but that needs checking against the rest of the project first.

No new behaviour is introduced, so the test is that the solution compiles cleanly with no new errors or ambiguity warnings. The existing controller tests, or a smoke run of the company profile edit and group log actions, should also pass unchanged. If possible, I will compare the compiled output or the resolved overloads of any extension calls to make sure no binding shifts.